The x86 parallel FFT provider's one-dimensional transforms cannot be committed or disposed reliably. Committing a transform should set up an Intel MKL descriptor that matches the transform's domain (real or complex), its length and, when used, its input and output strides. Disposing should free the native descriptor and any native work buffers exactly once, even when Dispose is called more than once. An invalid transform, such as one of length zero, should throw on commit instead of failing silently.

The 1D FFT class holds a native descriptor handle plus two native buffers, Xblock and Yblock, and has an IDisposable region with a disposed flag. It needs two private helpers. One builds and commits the descriptor. The other releases everything. The MKL and libc entry points come from the NativeMethods declarations: DftiCreateDescriptor, DftiSetValue, DftiCommitDescriptor, DftiFreeDescriptor, malloc and free. Sizes and statuses use CLong, so they follow the platform's C long width.

GetHandle(inStride, outStride) records the two strides and picks DFTI_REAL or DFTI_COMPLEX from Domain. It then creates a double-precision, one-dimensional descriptor of length GetLength(0). When useStrides is set, it passes a two-element stride array to both the input and output parameters: the offset of 0 first, then the stride. The array can be stackalloc'd because DftiSetValue copies the values during the call. I can reuse the same array for the output strides by overwriting element 1. Every MKL status other than DFTI_NO_ERROR throws a plain System.Exception. The test expects exactly that type for a zero-length transform, so I won't use a more specific exception.

Cleanup frees the handle, Xblock and Yblock, and sets each one to null. A repeated Dispose, or a re-commit after cleanup, therefore frees nothing twice. For the handle I copy it into a local, null the field, and pass the local's address, because DftiFreeDescriptor takes a pointer to the handle. The sibling transform class gets the same Cleanup. Whether the existing Dispose and commit paths call these helpers, and in what order (cleanup before rebuilding on re-commit), still needs a look. Tests should pin down the following: commit, commit again, and dispose twice all succeed; Committed is true after commit; and a zero-length transform throws Exception on commit and can still be disposed.